Throughout the game scripts, every field read from a server JSON response is written as ToString on an explicit object cast of the JsonData value. The cast is noise, clutters every parsing loop and error handler, and hides what the code actually does. Tidy these reads into plain ToString calls on the JsonData values. Parsing results, messages and the coroutine's flow must not change.

In ArenaPickSpellSelect, the server_error branch reads s_title, s_text and s_control from dict. The spell loop reads id and spell_id from each mData row, and level from each row it does not skip. All of these take the value, cast it to object, then call ToString. The cast adds nothing I can see. The indexer probably already returns JsonData, and JsonData probably overrides ToString. If so, the virtual call resolves to the same override either way, and the cast is pure clutter. The same pattern sits in _DarkDragonRanking, SpellBindBuy, ArenaPointsShop and further files, so I am cleaning it up everywhere at once for consistency. I still need to confirm that JsonData has no ToString overload or hiding member that the cast was choosing. If one exists, dropping the cast would change which method runs.

Behaviour otherwise stays the same. A missing key or a null value throws just as it did before. The spell_id match still skips every copy already in the defense. int.Parse on level still throws outside the try and stops the coroutine silently. I am leaving that as it is and not widening scope. A test should feed a sample response and confirm the same strings come back, including numeric fields such as level and spell_id rendered as text.